The "advance frames until the game clock reaches a time" loop is written twice: once inline in the Ad driver and once as a private helper in AdTests. I want one shared way to do it on Engine, so the driver and the tests step time identically and can't drift apart.

Today the Ad driver loops with `while (GameClock.time < seconds) Engine.Frame(ad);` after calling Start. AdTests has its own private RunUntil that does the same thing with the same strict less-than check. Engine already owns Frame, which advances GameClock.time by FrameTime, calls Update and resumes due coroutines. So stepping to a deadline belongs next to Frame. I'll add a public static RunUntil(MonoBehaviour script, decimal seconds) on Engine. Taking MonoBehaviour instead of advertisement matches what Frame accepts, so it works for other scripts too.

Behaviour has to stay exactly the same. The comparison stays strict, and it stays a loop on the shared clock. If the clock is already at or past the target, nothing runs. Then I delete the private helper in AdTests and point its calls at Engine.RunUntil. The existing assertions, such as no loads at 0.1 and one load by 1, and banners destroyed between 8 and 9, already pin the timing and should pass unchanged.